The ObreVia service project does not build. The four done-todo operations, which read a user's own done todos and other recipients' done todos, either as a whole table or as a single record by internal ID, fail on the error code they pass when the caller is not authenticated. This is part of a wider effort to get ObreVia compiling again. Once it builds, each of these operations should still reject a call that has no user with the same fault as before: an "Authentication failed" message and an AuthenticationFailed fault code.

Each of the four operations checks whether infoPipe.User is null. If it is, the operation throws a FaultException<ObreVia.Error>. The detail object is built as new ObreVia.Error(DralaLix.ErrorCodes.AuthenticationFailed). The FaultCode in the same statement uses the unqualified ErrorCodes.AuthenticationFailed.ToString(). So one statement names the error code enum in two different ways. The explicit DralaLix qualification is probably what breaks compilation: either DralaLix has no ErrorCodes there, or it holds a different type from the one the ObreVia.Error constructor takes. That fits the rest of this cleanup, which repairs other type references in ObreVia, for example qualifying SystemTable and Currencies with DralaLix where they were left unqualified.

The simplest fix is for the Error argument to use the same unqualified ErrorCodes that the FaultCode argument already uses. That name already resolves inside namespace ObreVia, so both parts of the fault come from one enum. I could instead add or change an ErrorCodes type under DralaLix, or cast between enums. But that would add a second source of error codes and risk the detail and the fault code drifting apart. The code already shows which ErrorCodes it means, so I follow it.

I want the detail code and the fault code to stay in step. The FaultCode string comes from ErrorCodes.AuthenticationFailed.ToString() and does not change. After the edit, the Error payload carries the same enum value. The message text "Authentication failed" and the check on infoPipe.User stay as they are. Authenticated calls still reach DoneTodosDataManager untouched. I still need to confirm which ErrorCodes the unqualified name resolves to, whether a type in ObreVia or one brought in by a using directive, and that the ObreVia.Error constructor accepts it. Other files in ObreVia that write DralaLix.ErrorCodes probably need the same treatment, and I should search for them.

A test should call each of the four operations, the ones backed by GetDoneTodoTable, GetDoneTodoRecordByIntID, GetOtherRecipientsDoneTodoTable and GetOtherRecipientsDoneTodoRecordByIntID, with an infoPipe whose User is null. It should assert four things: a FaultException<ObreVia.Error> is thrown, its reason is "Authentication failed", its Code.Name equals the AuthenticationFailed name, and the Detail carries the AuthenticationFailed code. The most basic check is that the project compiles at all.